In the loop that inserts a bill's line items, the row variable is called objRacuniRow even though it walks the "Stavke" table. The name reads as a bill row, which misleads anyone reading or changing this code. The loop variable should be named for item rows, with behaviour unchanged.

The loop goes over Stavke.Tables["Stavke"].Rows. For each row it fills the parameters of comInsertStavka: @racun_fk_1 from RacunID, @artikal_fk_2 from the row's "Artikl" column, and @kolicina_3 from "Kolicina". It then opens sqlConnection1. The logic works, but the loop variable is objRacuniRow. That name points to the bills table, so a reader could think the code inserts bills or reads bill columns. It is probably copied from a similar loop over bill rows elsewhere in this class.

I will rename it to objStavkiRow so it matches the table being walked, and leave the conversions and parameter names as they are. This is a pure rename inside the foreach, so only its declaration and its two uses change. No test should see a difference. The existing behaviour to pin down is that each item row still produces one insert with the same article and quantity values.